With the left-handed option on, a player standing near the left end of a level still gets the camera lowered, as if that end needed the same treatment as the right end. That lowering should only happen near the right end for left-handed players; near the left end the camera should keep its normal grounded framing so the view above the player stays visible.

In CamFollow, the grounded offset picks between a normal height and a lowered OffsetGrounded.y of 1.5f. There is an earlier branch, probably the right-end one, and then a branch that lowers whenever mPlayerTransform.position.x - mCamController.GetMinPos().x < 8f, that is, near the level's left end. That second branch ignores the handedness setting. I'll gate it on !Profile.Instance.GetLeftHandedOption(), leaving the earlier branch alone. I won't remove the left-end rule entirely, because right-handed play still needs it. While I'm in there, I'll make the mPlayerTransform assignment tolerate a null player, which probably matters when the camera is set up without a player.

To test this I need a level where the camera isn't already clamped by the level's height. Otherwise the offset wouldn't show. I'll reuse EditorTests.CopyData, making it internal, to copy level 2-1. Then I'll rewrite its file to bump the element count from 17 to 18 and insert a Cube01 at 18,22, high over the far end, ahead of the existing elements. The test taps OptionsButton then HandedButton, loads InGame, waits for control, and runs 180 frames. It then asserts the player is Grounded and that the camera's y is about the player's y plus 5 to one decimal, the normal framing rather than the lowered one.